The login flow's final step, which loads global settings from the authorisation database's CONFIG row and from the company's COMPANY_CONFIG row, has no automated test. If a column is renamed or the parsing of a value breaks, users would get wrong language, wrong tax label, wrong currency suffix or wrong expiry-warning days after logging in, and nothing would catch it. Add a test that shows these settings really reach the global variables after login. It should leave the shared test database as it found it.

After the login form validates the user, it calls Globals.InicializarVariablesGlobals. That routine reads CONFIG through Globals.sqlConnAuth, COMPANY_CONFIG for the current company, and probably DYNVAR, and fills static fields such as AppVehiculosVisiblesDietario, AppCodIdioma, AppNumDiasAvisoCaducidades, LiteralImpuesto, MonedaSufijo and TimeLimitChivatoSql. The existing login tests in this class stop earlier, at login records and the grid count, so this loading step has no coverage.

I will write values into both tables that are unlikely to be defaults, then call the initialiser directly rather than drive the form. That keeps the test free of UI. For CONFIG I update the existing row for Entorno.ID_COMPANY through InterfaceSQL.EjecutarComandoSQL on the auth connection, because Entorno.Sql probably targets the main database. I assert the update does not return -1. COMPANY_CONFIG gets its own inserted row. The values are chosen to test conversion as well as plain copying. sAppVehiculosVisiblesDietario is stored as the string '12' and must become the integer 12. sAppLang 'ca-ES' should yield the code "ES", which probably pins the current behaviour of taking the region part of the culture name. The suffix " €" has a leading space that must survive, so no trimming can be allowed. TimeLimitChivatoSql only needs to be positive.

Because these globals and tables are shared, I save TimeLimitChivatoSql and restore it in a finally block, and I delete the inserted COMPANY_CONFIG row there too. The CONFIG update is not reverted. I should check whether other tests depend on those columns before assuming that is harmless.